The search that finds the closest family address by effective date mishandles its date comparisons. It can pick the wrong neighbouring address or fail outright. It should choose the nearest earlier or later address as the flag says, so address date ranges stay consistent.

In the loop over copyOfList, the two date checks are written as `endOnlastAddress <> RightAddress.EffectiveDt < LeftAddress.EffectiveDt` and `endOnlastAddress <> oClosestAddress.EffectiveDt < RightAddress.EffectiveDt`. In VB, `<>` and `<` have the same precedence and are evaluated left to right. So each line first compares the Boolean flag with a DateTimeOffset, then compares that result with the other date. That is not what was meant. Whatever the compiler options, it does not compile, because VB defines no `<>` between a Boolean and a DateTimeOffset. The nearby check `endOnlastAddress = (oClosestAddress Is Nothing)` already uses parentheses, so the fix is to write the date comparison as a bracketed Boolean before XOR-ing it with the flag.

I am not reordering or rewriting the loop. Only the grouping is wrong, and the flag-flipping style is the same throughout. Tests should cover three or more addresses with distinct effective dates, with both values of endOnlastAddress. Each run should check which address oClosestAddress ends up as. Equal effective dates are also worth a case, because the strict `<` decides which address wins a tie.